The code that sets up XML deserialization overrides for list replies is hard to read. Many local variable names do not match the element they map. One named for sales tax codes maps ItemNonInventoryRet, one named for salary codes maps VendorRet, and "root" names are used for ordinary element mappings. The record key is called refNumber even when it holds a Name. Please give these locals names that match what they hold, so the next reader can trust them. Parsing behaviour, element names and the member mappings must stay exactly as they are.

Right now the method builds an XmlAttributeOverrides set and branches on the entity type. For Terms it maps StandardTermsRet onto the ReferenceEntity member entityDetails. For Item it maps a dozen element kinds, ItemInventoryRet, ItemServiceRet, ItemNonInventoryRet, ItemInventoryAssemblyRet, ItemOtherChargeRet and the rest, onto entityDetails through entityDetails11. For Entity it maps EmployeeRet, VendorRet and OtherNameRet onto their own members. The mappings are right. The local variables holding them are not named for what they hold. salesTaxCodeElementsAttribute carries ItemNonInventoryRet. unitOfMeasureSetElementsAttribute carries ItemInventoryAssemblyRet. itemSitesElementsAttribute carries ItemOtherChargeRet. preferredVendorElementsAttribute carries ItemPaymentRet. The iITEM and iNVENTORY names carry sales tax, subtotal and fixed asset elements. In the Entity branch, salarycodeElementsAttribute and timeCodesElementsAttribute carry VendorRet and OtherNameRet.

The cause is naming, not logic. Someone reading the Item branch sees "unitOfMeasureSet" and reasonably assumes unit-of-measure data goes through it. That is especially confusing because unit-of-measure sets do have their own handling further down. The names termsRootAttribute, itemRootAttribute and entityListRootAttribute suggest XmlRoot overrides, but they are element mappings like every other one. In the row-building loop, refNumber holds either RefNumber or Name depending on entityType. refNumber2 holds either the base unit's name or the ListID depending on umType. Neither name says that.

So I'll rename each local to match its element: standardTermsElementsAttribute, itemInventoryElementsAttribute, itemServiceElementsAttribute, itemNonInventoryElementsAttribute, and so on through itemFixedAssetElementsAttribute, plus vendorElementsAttribute and otherNameElementsAttribute in the Entity branch. The loop locals become recordKey and unitSetKey. I considered a deeper rework, such as a table from element name to member name driving a single loop, which the repeated blocks invite. That would change structure and ordering in a method whose behaviour depends on exact member strings, though. A pure rename keeps the risk near zero and makes a later refactor easier to review. The string literals, member names like "entityDetails3", the order of the Add calls and the shared termsElementsAttribute reuse in the Item branch all stay untouched.

There is one trap. otherNameElementsAttribute already exists, but in the Item branch it currently holds ItemDiscountRet. After the rename, ItemDiscountRet goes through itemDiscountElementsAttribute, and otherNameElementsAttribute is assigned only in the Entity branch for OtherNameRet. That matches its name. Every local is declared unassigned and used only inside the branch that assigns it, so definite assignment is not affected. I just need to check that no name collides with another and that each old name is fully gone.

The sibling reader in the same namespace has the same problem in a different form: text, text2 and xmlAttributes2 through xmlAttributes8. I'll give those descriptive names too, such as rootElementName, retListElementName, standardTermsAttributes and inventorySiteLocationAttributes, so both readers read alike. Its XmlRoot built from the enum name and its per-member mappings stay as they are.

Since nothing should behave differently, the useful test is a characterization one. Feed a sample reply for Terms, Item (with several item kinds, including discount and other-charge) and Entity (with vendor and other-name records), plus a unit-of-measure set with related units. Then assert the produced GenericEntityDetail rows. That means the keys, the item type tags and the five-plus rows per unit set, which carry the ListID even when names are null. The assertions should match what the current code produces.